The table service still hardcodes the string "square" as the fallback table shape. Meanwhile, the rest of the services are moving to named constants for status, payment and location values. The shape default should be named the same way, so a typo or a renamed value cannot silently drift from the accepted set.

In the table save path, the service normalises MerchantId, Local and DisplayName. It then checks the shape against TableShape.All, and if the shape is not in that list it overwrites it with the literal "square". AddRange, the onboarding bulk-create, also defaults its shape parameter to "square". Both literals duplicate a value that TableShape presumably already owns. If the canonical spelling ever differs, the fallback would itself fail the All check. I'm replacing both with TableShape.Square, which matches how the other services now use OrderStatus, PaymentMethod, PrinterLocation and similar.

For the optional parameter default, the member has to be a compile-time const, not a static readonly field. I need to confirm TableShape.Square is declared const before using it there. A test should pin down that an unknown or null shape saves as TableShape.Square, and that AddRange without a shape argument creates tables with that shape.